Several test helpers each build their own throwaway data folder and set GAME_DATA_PATH by hand, with their own folder naming. Each test should get a fresh data folder the same way everywhere, so the tests do not drift apart or leak state into each other.

Right now StartTests.FromSave makes a temp folder named "town-" plus a GUID, points GAME_DATA_PATH at it, and copies the fixture files from data/town into Saves/town under it. HudTests.NewTown and two ServicesTests cases inline the same SetEnvironmentVariable call with a "j15-" prefix. SaveTests already has a private NewDataFolder that does exactly this: it makes a fresh "j15-" folder, sets GAME_DATA_PATH, and probably returns the path. So I am making it internal and calling it from all of these places, rather than adding another shared helper.

In FromSave I take the returned folder and build the slot path from it as Saves/town. Then I create that directory and copy the fixture files into it. The menu-driven load sequence stays the same. A test should still load the town save from a fresh folder and then play the given lines. I will also check that NewDataFolder returns the directory it sets, since FromSave now relies on that.